In the accounting-period range panel, the year box and the two period boxes accept any integer, so a user can type year 0 or period 13 and get a start or end period that does not exist. Each box should take only a real value (years 1 to 9999, periods 1 to 12) and go back to its last good value when something outside that range is typed. That way every AccPIDStart and AccPIDEnd read from the panel names an actual period.

The panel builds its range from three DXTextEdit4Int boxes: txtValue1 for the year (50 wide), and txtValue2 and txtValue3 for the periods (30 wide each). All three share HandleValueValidated on Validated. None of them sets a range, so any integer gets through, and AccPIDStart and AccPIDEnd are assembled from whatever the user typed. The control already has MiniValue and MaxValue properties. From the intended behaviour, they probably reject an out-of-range entry by putting back the previous value, though I still need to check that inside DXTextEdit4Int. Using them keeps the rule declared with each control, which I prefer over adding clamping logic to HandleValueValidated. A check there would also run after the bad value had already been accepted.

I'll set the year to 1 through 9999 and both periods to 1 through 12. I'll also extend the field comment so it says which values each box takes. One edge case is the assignment order: the limits are set after Validated is wired, so any initial value given earlier in InitializeComponent has to already sit inside the range. Cross-field ordering, where the start period is later than the end period, is a separate question I'm leaving alone. A test should type 13 into a period box and 0 into the year box, leave the box, and check that both revert. It should also check that 12 and 9999 are kept, and that AccPIDStart and AccPIDEnd reflect only valid values.